The routine that loads all saved actions from the user's .ar files uses a local counter called `anzahlime`. Nobody reading the code can tell what that name means, even though the counter both counts the actions loaded and serves as the slot index for each one. Nearby methods have the same problem with `help_aktion` and `testcol`. I'd like these locals to have names that say what they hold, so the loading, copy, add and context-menu code is easier to follow and maintain. What the program does should not change at all: same limits, same messages, same results.

Right now `alleaktionenfenster_einlesen` goes through the action files, probably every .ar file under `useractionpath`. It first checks the capacity against `MAX_AKTIONENPROFAVORIT-1`. If the limit is reached, it shows the message once and stops the loop. Otherwise it creates a new `aktion` in `myaktion[anzahlime]` and takes the name from the file name via `pfad_und_endung_entfernen`. It then reads key=value lines into fields such as `Dateityp`, `Risiko`, `Input` and `Verzoegerung`. After the `delay` key, it takes the next two lines raw as `Befehl` and `Beschreibung`. Finally it increments the counter, closes the reader, and copies the counter into `myaktion_counter` once the loop ends.

Nothing here is broken in behaviour. The problem is readability. `anzahlime` is an unclear name for a variable that is both the count so far and the index of the slot being filled. A reader has to work out its meaning from how it is used. The sibling methods have the same issue. In `aktion_kopieren` and `AktionHinzufuegen`, `help_aktion` only holds the maximum number of actions for the error message. In the context-menu handler, `testcol` is the number parsed from the menu item name, which indexes `contextmenue_array`. I want names that describe the number of actions, the maximum number of actions, and the entry number.

The code suggests one other approach: drop the local entirely and use `myaktion_counter` directly as the index. I'm not doing that. The field is written only after the loop finishes, and making it change while the loop runs could affect other code that reads it. I'd have to check that separately. A plain rename keeps the order of effects exactly as it is. For the same reason I'm leaving the remaining code as it is, even where it has rough spots. This change is about names only.

The main risk is missing an occurrence. The counter appears in the capacity check, in every field assignment, in the two raw-line reads after `delay`, in the increment and in the final assignment to `myaktion_counter`. A missed one would fail to compile rather than silently misbehave, which makes the change easy to verify. The message texts, the `MAX_AKTIONENPROFAVORIT - 1` limit, the break, and the case-sensitive name match in the context-menu handler all stay exactly as they are. Only the identifiers change. I also need to keep the German inline comments next to the renamed variables accurate.

Since behaviour must be identical, a test should compare results before and after on the same input. Load a folder of several .ar files and check that `myaktion_counter` equals the number of files. Check that each `myaktion` entry has the expected name, fields, command and description. With more files than the limit allows, the capacity message should appear once and the counter should end at `MAX_AKTIONENPROFAVORIT - 1`. For copy and add at full capacity, the same message should show the same number. Choosing a context-menu entry should still select the matching action.